The repository fails to build: its calls to the custom `ToList` on the `Alarms` and `AudioFileDescriptions` tables still pass a named argument, `addBrackets`, that the current `ToList` signature probably no longer has. Those calls should match the new parameter name, `secure`, and still fetch every row as before.

Right now `GetAllSetAlarms` and `GetAudioFileDescriptions` call `ToList(addBrackets: false)` on their table collections. The option on `ToList` now appears to be called `secure`. C# binds named arguments by name, so every call that still says `addBrackets` stops compiling even though the value it passes is unchanged. I want both calls to pass `secure: false`. Keeping the value at `false` should keep them doing what they do today.

I could drop the name and pass `false` by position. That would compile, but it hides what the flag means. It would also bind silently to whatever parameter comes first if the signature changes again. So I keep the named form. Any other `ToList(addBrackets: …)` calls in the project probably need the same rename, so I'll search for them. A test should check that both methods still return every stored alarm and every audio description.